When `IsActive` changes on an `ActiveAwareView`, only the two-argument `OnIsActiveChanged(oldValue, newValue)` override runs. Subclasses that override the parameterless `OnIsActiveChanged()` never hear about activation changes. Both overrides should fire, so either style of subclass reacts correctly.

The static property callback `OnIsActiveChanged(DependencyObject, DependencyPropertyChangedEventArgs)` casts the sender to `ActiveAwareView`. If that works, it calls only `OnIsActiveChanged((bool)e.OldValue, (bool)e.NewValue)`, and its doc comment says outright that the parameterless overload is not called. So any view that overrides the parameterless overload probably gets no notification. I could make the virtual two-argument method call the parameterless one by default, but then a subclass overriding the two-argument version without calling base would silently break the other path. Calling both from the callback avoids depending on base calls.

The order is two-argument first, then parameterless. I'll update the doc comment to say so. The cast still guards against other types, and the two calls need braces under the null check. I should look at existing subclasses for overrides of both overloads, since those would now run twice in total. A test should toggle `IsActive` and assert that both overrides fire once each, in that order, with the correct old and new values.